The first new-game test, the one that creates a player and checks it is written to the train and saved, builds its whole scene inline. That copies the setup the other tests in the class already share, and it has its own click-and-step sequence for the Create button. The test should reuse the shared setup and create flow so the suite stays consistent and easier to maintain.

CreateWritesThePlayerToTheTrainAndSaves registers two train resources, Steamer and Diesel. It builds a root with a world of Oakridge, Millbrook and Pinecrest and an inventory of 4 with four upgrades. It creates the new-game screen, activates the root and steps the host. Then it clicks the Create child and steps again. The class already has a static Screen helper that does nearly the same setup. The one difference is that Screen only registers Steamer, and this test sets engineDropdown.value to 1, so it needs a second train available. That is why it was written out by hand.

I'll add the Diesel resource to Screen so every test gets both trains. Then this test can call Screen() with no preset and use the Create helper in place of the manual click and step. I believe Create already exists and does that click-then-step, but I still need to check. I also need to check that the extra Diesel entry doesn't change other tests that count or index engines. Those tests are probably fine, since the engine dropdown would just get one more option. The assertions on playerName, playerGender and the rest stay as they are.